The end-to-end job tests for the song cards on the home list cover remixing and ringtones, but not sharing, liking, reading and posting comments on the info tab, or deleting a song. These are the main social actions users take on someone else's song, and they are still untested. Tests are wanted that drive each action through the real app against the backend. The remix test also taps the first card on the list whatever it holds. Once more songs are seeded it could act on the wrong song, so each test should act on one named song's card.

Today the remix job test does `device.Tap("ItemInfoContainer")`. That hits whichever card's info container the view lookup finds first. With one saved song on the list this works. But the home list is a RecyclerView, so every holder has views with the same ids, and once tests seed songs with different names nothing ties the tap to the intended song. Before adding more card-level tests I want a way to reach a specific card's child view by the song's title.

A small helper, `Card(device, name, id)`, does this. It takes the `listView` RecyclerView, walks its `Holders` to their `ItemView`s, and picks the first one whose `Resource.Id.Name` TextView text equals the name. It then returns that item's view for the requested id. The null-conditional on the name lookup matters because a holder that isn't a song card, such as a header or spinner, probably has no Name view. Using `First` rather than `Single` is acceptable because each test names its song uniquely. I also rename the remix song to "Remixed song" and point its tap at the card, so the remix test no longer depends on list order. I could instead extend `device.Tap` with some scoping overload, but a plain helper that returns a View keeps the device API unchanged. It also lets tests hold onto the Like button and the likes label across several taps.

For sharing, tapping the Share view should hand off a chooser. I read the last recorded outside intent's chosen intent and check its ExtraText. The expected text is the song name, "by", the author's username, "from #Zendelix", then a newline and the backend URL with `/songs/` plus the song's `url` field. That pins the exact wording users will post.

Liking needs the most care. Tapping Like on bob's song as alice should show "1 likes", and the backend should report `hasMyVote` true. Tapping again should show "0 likes" and restore the original drawable instance; I compare with `Assert.Same`, which assumes the app swaps back the same drawable object. The edge case is a stale client: alice votes up from elsewhere via the API, so the app still believes it is unliked. Its tap then sends a second like, which the server refuses. The UI must roll back its optimistic update, so the count stays "0 likes" and the icon stays unliked. Whether the app already reverts on error still needs a look, and the other files may need to change for it.

For comments, I seed two through the API as bob and open the card's info. The second action-bar tab should read "Info (2)". On that tab the author label shows bob, and the visible comment body is "second", so newest is shown where the lookup lands. Posting "nice" through the comment box and send button should put it on top, clear the box, and bump the tab to "Info (3)". After the device closes, the song's `comments` count from the API should be 3.

For deletion, alice opening bob's song must not see the `action_song_remove` menu item. Bob can see it: he picks it, confirms "Yes", lands back on HomeActivity, and his songs list comes back empty. The card disappears from the home list; I wait for that with `RunUntil`, since the list refresh is likely asynchronous.